The code that loads the HID work parameters for the second device compares `epctidorUser` and `readMode` against bare zeros. This hides what those values mean. A nearby comment also names a suffix value, NOTUSED, that does not match the name the code uses. The checks should read in terms of the named enum values and keep the same behaviour. The first device's panel needs the same cleanup.

After `GetHIDWorkParams` succeeds, the device-2 loading code checks `epctidorUser == 0` to pick `epcRadioBtn2`. The very next branch already compares against `HidEpcTidUser.TID`, so the zero is the odd one out. `readMode == 0` chooses between `repeatEpcRadioBtn2` and `repeatTidRadioBtn2` in the same way. I will compare against `HidEpcTidUser.EPC` and `HidRepeatEpcTid.IS_CHECKED_EPC`. This only keeps behaviour if those members are zero, so I still need to check the enum definitions. If either one is not zero, this is a behaviour change and not a rename.

The suffix comment talks about NOTUSED, which is probably not the member's actual name. I will correct it to NO_CHECKED, but I should confirm that this is the member that falls into the clearing else-branch. The device-1 panel has the same three spots, so I will change it the same way to keep the two panels matching. For a test, feed EPC, TID and user values, and both read modes, through each panel's load path. Then assert that the right radio buttons end up checked, and that an unmatched suffix leaves all four checkboxes unchecked.